BitmapButton leaks GDI bitmaps. Each call to SetImage leaves the old picture undisposed, and the error-icon fallback allocates two bitmaps where one would do. When the parent form closes and disposes its child controls, the button's image is never freed. Long sessions that change button images, or that open and close these windows, gradually use up GDI handles. The button should release every image it owns, whichever way it is disposed.

BitmapButton frees its Image only in an explicit IDisposable.Dispose implementation, and that body is only called when something goes through the interface. A parent container disposes its children through the Control reference, which dispatches to Dispose(bool). So the usual teardown path never touches the image. I'll override the protected Dispose(bool disposing) and release the image there when disposing is true. The explicit method stays and gets a null guard. The naviLabel tooltip has the same gap and gets the same treatment. SetImage replaces this.Image and drops the old bitmap without disposing it. I'll hold on to the previous image, assign the new one or the error fallback, and dispose the previous one in the finally block only after Size has been taken from the new image.

SystemIcons.Error.ToBitmap() already returns a fresh Bitmap that we own. Wrapping it in new Bitmap(...) creates a second copy and leaks the first, so I'll assign it directly in all three places. One edge case needs care. The explicit Dispose disposes the image and then calls base.Dispose(true), which runs the base implementation directly and does not reach my override, so the same image is not disposed again. Disposing a Bitmap twice is probably harmless, but it's worth checking. Tests should cover three things: repeated SetImage calls dispose the earlier images, a bad path still ends with a usable error icon, and disposing the parent releases the button's image.